On scrolling find-behind levels, the hidden-object check quits as soon as one stage's count matches its objective. Later stages then keep their surplus hidden objects, and the board opens on the wrong visible area. Separately, the effect position for matches longer than three lands off-centre.

In the loop over the scrolling objective paths, the first path whose hidden-object count equals its objective returns true at once. Two things go wrong. Later paths never get their surplus trimmed, and the visible area that was moved to check each path is never put back. An exact count should simply mean there is nothing to trim for that path. So I only stop early when the path is the end node, and I break out of the loop instead of returning, so the restore code below still runs. For a non-end path with an exact count, neither the fewer-than nor the more-than branch applies, so the loop probably just moves on to the next path. I'll confirm that the restore code really sits after the loop.

A test should build a two-stage level. The first stage holds exactly its four hidden objects and the second holds six. The test should expect eight hidden objects in total and the visible area back at rows 0 to 8.

The matched-position average divides every piece position by 3, so it is only correct for a plain three-piece match. Dividing by AllMatchedPieces.Count instead centres the position for any match length.